The library's text-box control offers several overlapping "model" options for plain text: Padrao, Texto, TextoNormal and TxtNuloSimples. Forms pick among them almost at random, so reading a designer file says little about how a field behaves. The library is merging these into one plain-text mode and renaming the numeric mode. Every form that still points at the old names breaks the build and no longer opens in the designer. The sales summary form's read-only fields need to follow, and they should look and behave exactly as they do today.

This sales summary form has eight text controls that set Modelo to LibBase.Controles.TipoControle.Padrao: txtData, txtVendedor, txtCliente, txtEndereco, and the totals row txtValProdutos, txtValDescontos, txtValAcrescimos and txtValVenda. All eight also set ReadOnly to true and RecuperaInformacoes to false. They only show data for a sale. The user never types into them.

The need comes from the TipoControle enumeration in LibBase. It carries several members that all mean "plain text": Padrao, Texto, TextoNormal and TxtNuloSimples. The consolidation folds these into a single Normal member. In the other forms I'm touching, Valor becomes Numerico. Once the old members are gone, this designer file stops compiling, and the WinForms designer can't load the form either. So every reference has to move in the same pass.

My mapping rule is mechanical: each old member goes to its direct successor. Padrao becomes Normal. It's tempting to give the four txtVal* fields Numerico, since they hold money amounts, and the payment form is moving its Valor fields to Numerico. But these fields were never on Valor. They were on Padrao, and whatever code fills them probably formats the amounts itself before setting the text. Switching them to the numeric mode could change alignment, formatting or how Text is parsed, and this is meant to be a rename with no behavior change. If someone wants numeric handling on the totals, that belongs in a separate change that can be checked against the screen. So all eight fields go to Normal, and no other property on them changes: Font, Location, Name, ReadOnly, IniciarDesabilitado and RecuperaInformacoes stay exactly as they are.

The main risk is that Padrao and the new Normal don't behave the same. I still need to look at how the control handles Modelo inside LibBase. That includes any null handling that TxtNuloSimples used to imply, and any default text or colors tied to Padrao. The fields are read-only, so input validation hardly matters here. Display formatting and the empty state still matter, though, for example a sale with no client address or zero discounts. I also want to check whether code behind this form, or anywhere else, compares Modelo against a removed member or switches on it. Those places would break the same way and should be fixed alongside.

I'm editing the designer file by hand, not opening the form in Visual Studio first. The designer can't deserialize an enum member that no longer exists, so I fix the file and then open the form to confirm it loads cleanly and serializes back without surprises. The other designer files that still reference Texto, TextoNormal, TxtNuloSimples or Valor need the same treatment. Some of them go beyond what I'm editing right now, so a project-wide search for the old member names should come back empty before I call this finished.

For verification, the solution should build with the reduced enumeration, and this form should open in the designer. At runtime, opening a sale should fill date, seller, client and address, and show the four totals exactly as before: same text, same alignment, still read-only. A regression check would be worth having too. It would confirm that no designer file still assigns a TipoControle member outside the surviving set, so a stray Padrao can't come back unnoticed.